SnowLoad no longer builds because the enums it relies on have been renamed and moved. It still refers to DaltedorFemLoadType.Snow_Load and EntityType.Load_Snow, and it imports report-writer namespaces it no longer needs. The class should compile against the current enum names and resource location while keeping its snow-load identity and description unchanged.

Today SnowLoad reports its Type as DaltedorFemLoadType.Snow_Load and its EntityType as EntityType.Load_Snow. It also imports ModelInterface.Report_Writer and Report_Writer.ReportMain, and none of the visible members use them. The shared enums have been reorganized. In the related property classes, EntityType now comes from DALTEDOR.Collections.Collections.Entity with shorter member names such as Rod, Solid and Shear, and resources now resolve through SharedResources.Properties. So I need to bring in DALTEDOR.Collections.Collections.Entity and SharedResources.Properties, drop the report-writer usings, and switch to the new members DaltedorFemLoadType.Snow and EntityType.Snow.

The property classes fully qualify their resource access. Here I can leave Resources.FemLoad_Snow unqualified, provided the new using resolves it without ambiguity against the existing SharedResources import. That still needs a look. I also want to confirm that nothing else in the file depended on the removed report-writer namespaces. A test should check that SnowLoad's Type and EntityType equal the new Snow members, and that its EntityTypeDescription still returns the FemLoad_Snow resource string.